Many local variables in this spot-parts creation command have meaningless names such as num, num2, num4, text2, text3 and array2 through array5. This makes the code hard to follow. The handle-index loops, the sprinkler handle numbering, the parameter key for AlignmentIndex and the command strings sent to MainForm.OnCommand are all hard to read. I want each of these locals to have a name that says what it holds, so the next person can reason about the index bookkeeping and command building. Behaviour, parameter keys and command strings must stay exactly as they are.

The command builds handles (Trackers) for alignment choices. In the first loop a counter named num walks alignmentItems. The same value goes into PrmName.get_PassPoints for the cursor name and into the debug tooltip through a copy called num2. When a handle is clicked, that index is read back as AlignmentIndex and stored under partsItem.FolderFullID plus ".AlignmentIndex", held in a local called text2. For sprinkler panels a second loop uses num4, offset by the current tracker count. It skips points that equal the entity's base point but still uses up their index. Elsewhere, num holds a 0/1 flag for CommonTopPlaneOnly, the X-reverse toggle, the route-text toggle and the IsSymbolMode/IsDesignSymbolMode results. In the dialog-close switch, array2 to array5 and text2 to text5 hold the pieces joined into command strings.

The code itself is fine, but its names carry no meaning. text2 means a key suffix in one method, a path separator in another, and a command name or dialog-type string in two different switch cases. The comments already have to explain "index num4 + count". That is a sign the names do not do their job. So I'll rename each local to its role: itemIndex, shownIndex, pointIndex, pitchCheck, keySuffix, topPlaneOnly, symbolMode, designSymbolMode, pathSeparator, designPathSeparator, editCommandParts, addCommandParts, addCopyCommandParts, srcDialogType, and so on. Where a comment names a variable, I'll update the comment too.

The code does invite bigger cleanups. IsSymbolMode could simply return symbolPanel != null. The "if (n < length) do { } while" pattern could become a for loop. The ternary-into-int-then-compare toggles could be plain boolean negation. I'm deliberately not doing any of that here. The goal is readability with no change in behaviour. A pure rename is easy to review: every expression, string literal and control path stays the same. Restructuring can come later as its own step.

There are edge cases in the renaming itself. C# forbids a local that shadows another local in an enclosing scope. In the switch, each case has its own braces, so reusing names across cases compiled before. The new names still need checking against anything declared at method level. In particular, I need to confirm that nothing else called separator is in scope around the DesignSymbolEdit case, since that is the one generic-sounding name I'm introducing. I also have to keep the meaning of the flag names honest. reversed holds the new, flipped state of IsXReverse, and addText holds the negation of IsAddMark. Both are assigned straight back, so the names describe the value being set, not the old one. The tooltip's text and the closeBracket/separator locals in the tracker block stay as they are.

Nothing outside this file should need to change, because every renamed identifier is a method-local. Callers, the parameter key strings and the command strings built by string.Concat are untouched. It is still worth a quick search to make sure no comment elsewhere refers to these old local names.

For verification, the build must succeed without new shadowing errors. Beyond that, a test or manual check should confirm a few things. Tracker cursor names come out as get_PassPoints(i) for the alignment handles, and as get_PassPoints(pointIndex + count) for sprinkler handles, gaps included. The stored parameter key is still FolderFullID + ".AlignmentIndex". Each dialog close action sends the same command string as before, with "|" separators in the same positions.